The UI test helpers that drive the Defender form are awkward and flaky. Calling the click helper on the form probably collides with the form's own Click event. Message boxes are answered by clicking a matching button, which can fail. Closing a form waits without a stated limit. New scan tests need these helpers to drive the form reliably.

Today the helper that raises a control's OnClick is an extension called Click on Defender. Defender is a Form, and Control already has a Click event, so the call probably binds to the event rather than to the extension. I'm renaming it Press, which the new scan tests call as form.Press("btnStartFullScan"). Get first looks up a field and falls back to a property. The names the tests pass, such as currentStep, lblInfoMessage and msgbox_text, are probably all fields. So I'm making it field-only, matching Set, and a bad name then fails at the field lookup.

When AnswerDialogs sees a message box, it looks through the "buttons" array for the button whose DialogResult equals the answer and calls PerformClick. First throws if no button matches, and PerformClick can depend on the button's state. Setting form.DialogResult to the answer ends the modal box directly, so I'd rather do that. The recorded message text stays as it is. After form.Close I'm giving Until an explicit 10, as the scan tests do for slow waits. A test should check that a "No results were found" box gets answered and the scan still completes.